The two-choice confirmation dialog used when a peer and a user conflict in a network has controls whose names are peer/user-specific and use old-style prefixes, even though the dialog itself is a generic "decide between two options" form. The dialog's controls are being given neutral, descriptive names. Every place that fills in or reads the dialog has to follow, for both the online-network and the file-network paths, so the project still builds. Nothing the user sees should change: the same texts, the same mapping of the first choice to the peer and the second to the user, and the same removal decisions.

In this file the conflict handling sets up `decideBetweenMessage` in two places. One is for the online network (`onlineNetwork.NetworkName`, text key 604). The other is for the file network (`fileNetwork.NetworkName`, key 605). Each site builds an error message and puts it in `lblInfo`. It fills `radioPeerSelected` with the translated text 445, where `%PeerName%` is replaced, and `radioUserSelected` with text 446, where `%UserName%` is replaced. It labels `btnOK` and `btnCancel` with keys 162 and 161 and calls `ShowDialog()`. After that, and only inside the `!suppressMessages` branch, it reads the two radio buttons' `Checked` state into `removePeer` and `removeUser`.

The dialog form's controls are getting generic names: `messageLabel`, `option1RadioButton`, `option2RadioButton`, `okButton` and `cancelButton`. The old names hard-wire a peer-versus-user meaning into a form that only offers a choice between two options. This looks like part of a wider naming cleanup, which also tidies other files, for example dropping redundant `this.` qualifiers and renaming a folder-path helper. Once the form's fields are renamed, every reference here breaks at compile time, so each one has to follow.

I am renaming the references rather than adding peer/user alias properties on the form. Aliases would keep the domain-specific naming alive and leave two names for the same control. I am also not adding a helper that takes the texts and returns the choice. That would mean restructuring both call sites and the suppressed-message flow, and this change should stay a pure rename with no change in behaviour.

The main risk is getting the order wrong. The peer text must go on `option1RadioButton` and the user text on `option2RadioButton`. The reads must match that: `removePeer` comes from option 1 and `removeUser` from option 2. If the order is swapped, the code still compiles but removes the wrong party, and nothing flags it. The same care applies to OK (162) and Cancel (161), and those keys stay exactly as they are. The reads must stay inside the `!suppressMessages` branch that the existing comment calls out, because the else branch sets the flags without consulting the dialog. I am leaving `groupResult = decideBetweenMessage.DialogResult` untouched.

Other code that uses this dialog form, or any form that shares its designer fields, probably needs the same renames, so I still need to search the project for the old names. The form's own designer and code-behind must use the new field names with the same access level, so these external assignments keep compiling. Any event handlers on the form that refer to the old control names need checking as well.

A test should check that choosing the first option after a peer/user conflict sets `removePeer` true and `removeUser` false, and that choosing the second does the opposite, for both the online and the file network paths. It should also check that the label, radio and button captions come from keys 604/605, 445, 446, 162 and 161 as before. A final check is that with `suppressMessages` set, the dialog's controls are never read.